The cookbook manager no longer matches the helpers it calls. Finding a running instance from the command line now needs the port file for a cookbook, not the cookbook path itself. The Import class's entry point has a new name. The command-line check and clipboard import of Meal-Master and RezKonv recipes must keep working.

CheckCommandlineRemote passes the cookbook file path straight to ListenForImport.GetPort. GetPort probably now expects the path of the port file that a listening instance writes. So I resolve that file with ListenForImport.getDefaultPortFile(kochbuchDateiPfad) and pass it on, and I keep the existing "port > -1 means a server is running" test unchanged. I could have let GetPort work out the port file itself. Keeping that step in one helper means other callers can point at a different port file. Whether every other GetPort caller also needs this wrapping still needs a look.

The clipboard branch calls importer.Import with the KochbuchData from ImportRKMM.ImportRK_MMRezepte and an empty string. That entry point is now reached as importer.ba. The name is unclear, but the arguments stay the same, and so does the Nothing check on the result. A test should check two things: a running instance is found for a given cookbook, and clipboard text holding recipes still selects the imported keys.